Printing pages through PagePrinter produces misplaced or mis-sized output in several cases. On printers whose horizontal and vertical resolutions differ, the target area comes out stretched. Pages printed with rotation 3 and a clipped region land at the wrong horizontal offset whenever the scale is not 1. In the non-rotated fit path, the drawn region's size and offsets are wrong. The watermark does not match the page as drawn. Printed output should keep the page's proportions, place clipped regions correctly, and overlay the watermark on the area the page actually occupies.

The size calculation reads the device's horizontal DPI (index 88) into dpiX. It then uses the other index, 90, for targetWidth and uses dpiX for targetHeight. The source dimensions are crossed on purpose, with sourceHeight feeding the width, which probably accounts for page orientation. The DPI pairing is still backwards, though. A width in device pixels has to use the horizontal resolution and a height the vertical one. On square-DPI printers the mistake is invisible, which likely explains why it has gone unnoticed. I'll pair dpiX with targetWidth and the vertical value with targetHeight, and leave the source swap alone.

In the rotation 3 branch, clipX is reassigned from scaledFullWidth, clipX times scale, and scaledClipWidth, so it is already in scaled units. The draw call then multiplies it by scale a second time. I'll pass clipX as it is. In the else branch, FitRegion takes clipWidth, clipHeight, fullWidth, fullHeight, clipX, clipY and scale by ref. It probably leaves those values already fitted, which means multiplying by scale again double-scales them. I'll pass them straight through. I still need to confirm in FitRegion that it really applies the scale. If it doesn't, this change would under-scale instead, so that check comes before anything else. The watermark is currently given the truncated raw fullWidth and fullHeight. I'll switch it to scaledWidth and scaledHeight so it follows the size actually drawn.

Tests should use a device context with unequal X and Y DPI and assert that the target width follows X and the height follows Y. Another case is rotation 3 with a nonzero clipX and a scale other than 1, checking the offset passed to the draw call. A third is the fit path with a non-unit scale, where a double-scaled region would show up clearly. The last should check that the watermark extent matches the scaled page size. With scale 1 and square DPI, every case should behave as it does now.